A connection created with the copy constructor loses its project, so reading ConProjectId or calling Duplicate on the copy throws. Copies should keep the source connection's project and behave like the original. Duplicate should also no longer fail when there is no project.

Right now the copy constructor of GH_ConConnection only forwards the source's Value to the base class. It never sets Project, which has only a getter. So a copy has a null Project. ConProjectId then dereferences this.Project.Value and throws. Duplicate calls this.Project.Duplicate() and throws too. The doc comments even admit this. That is a real hazard, because Grasshopper-style goo is copied routinely, and a copy that crashes on basic access defeats the point.

The fix is to assign ghConnection.Project in the copy constructor. I share the wrapper rather than duplicating it. That keeps the copy cheap and matches how the base copy handles Value, while Duplicate remains the path that deep-copies both the value and the project.

For Duplicate, I add a null-conditional call on Project. A connection built with the parameterless constructor can then still be duplicated, getting a null project instead of an exception. ConProjectId will still throw for project-less connections, so its comment now mentions only the parameterless constructor.

Tests should check three things. A copied connection reports the same ConProjectId as its source. Duplicating a copy succeeds. Duplicating a connection built without a project does not throw.